The board rule tests cover fitting, clears, score, bombs and hats on crafted boards, but nothing checks how ice behaves in the daily mode. I want a test that plays a real daily round end to end, with a fixed seed and the daily mode unlocked. It should confirm that ice tiles survive until their own line is cleared, that the ice-broken sound plays, and that clearing the last ice wins the round with the all-cleared message and the daily-won game-over popup. Without this, a regression in ice or in the daily win condition would go unnoticed.

Today the test class builds crafted boards through the Resume helper, which starts a data folder and writes a saved game whose rows can include '*' for ice. The Grid helper reads the last printed board, joining rows with '|'. Both helpers are marked internal static. The summary says the class is about crafted boards, and the existing tests there cover clears, score, bombs and hats, but ice rules and the daily win are never exercised. A crafted save cannot reach the daily round's win, because that flow starts from the menu, draws its board from a seed, and ends with popups.

So I'll write a test that drives the host like a player. I give it a fresh data folder and append "i daily_mode_unlocked 1" to playerprefs.txt so the daily button is live. I pass GAME_DAILY_MODE=1 to pin the seed, since the summary names seed 7. Then I click ButtonDailyMode and ButtonOK, wait, show the board, and play a scripted run of drags. I take one more show after four drags and a final show after the rest. I'll split the output on "> show" and count '*' in each Grid. The first two counts should both be 13, so ice is not breaking from early drags and stays until its line clears. The last count should be 0. I'll also assert "[sound] iceBroken" appears, and that the Popups line reads "MessageDailyModeAllCleared, CanvasGameOverDailyModeWon". The drag script depends on the seeded board and slot shapes, so it will break if that generation changes. I accept that, since I'm pinning exact behavior on purpose.

Grid works on any output chunk, so I can reuse it on each split piece. The chunk before the first show has no board and is skipped with Skip(1). Grid looks for the last "Board" line, so each chunk must hold exactly the board printed by its own show. The final wait of 6 lets the win popups appear before the last show.

With that in place I'll update the class summary to say "mostly" crafted boards and add ice to the list. This file alone has no caller of Resume or Grid outside the class, so I'm tightening them from internal to private, though internal already kept them clear of the public surface. I still need to check the rest of the test project for other callers before that compiles cleanly. I'll add using System.IO for File and Path.